The SYS_DS50 process-object interfaces and the EGiB containers depend on the general EGiB object type from the separate EGB.Pojemniki area. That cross-schema coupling is unwanted. SYS_DS50 should define and use its own EGiB base object types, so that it stands on its own.

Right now IObiektProcesuRef<in TObiektRef> constrains TObiektRef to EGB.Pojemniki.IEGBOgolnyObiekt. The SYS_DS50 containers inherit from that same foreign type: IEGBDokument, IEGBAdres, IEGBBudynek, IEGBDzialkaEwidencyjna and the rest. So this schema leans on another one for its most basic abstraction. I am introducing IEGBOgolnyObiekt inside the SYS_DS50 namespace, composed of IEGBObiektWersjonowany and IObiektZmiany, next to the non-generic IObiektProcesuRef and the versioned-ref variants. Because it lives in the same or an enclosing namespace, the constraint and every container can name it unqualified.

An alias or a using directive would not break the coupling. Redefining the hierarchy locally does. The contravariant setter only needs TObiektRef to satisfy the new constraint, and the containers now do. Some containers also import from EGB.Zasoby and Systemowe.Pojemniki, and those imports probably become dead. Any remaining callers that pass EGB.Pojemniki types into these generics still need a look. The build itself checks that every container type satisfies the new constraint.